The level tests can only start a run on the first group's own level, and the ride-to-the-end helper only works on Canyon1. The new progress tests need more than that. One needs a run on a later day of the group, such as the third day on Canyon3, to check trophies and the trophies goal. Another needs a run on a chosen bike. The tests should be able to pick which day of the first group to play and which level to ride through. They should also read quit, crash and result stats from the level that is actually played.

Right now `ToRun` goes to the main menu, marks the speed, rotation and silver tutorials as watched, and goes through Levels. It then presses play on SubLevels, which always lands on whatever page the sub-level screen opens on. `RideToTheEnd(frames)` hardcodes `Canyon1(Clone)` in its Ground and Landing contacts. Several assertions look up `LevelMgr.GetLevelByID(100)` to check QuitCount, best trophy data and coin rewards. The level that this path plays looks like ID 1, and the later days look like 101 and 102. So ID 100 is probably not the level these runs touch, and the lookups should use 1.

I want a way to reach day N without skipping the UI. Setting `LevelMgr.CurrentLevel` directly would miss the screen flow that the tests exist to exercise. So I'll split out a `ToDay(int day)` that does the tutorial flags and menu navigation. Before pressing play, it sends `IncDecPage` with the day to `SubLevels/Pages`, then waits 60 frames for the page change to settle. `ToRun` then becomes `Play.ToMain()` plus `ToDay(0)`, which keeps its behaviour unless `IncDecPage 0` changes the page. That still needs a check. Keeping `ToDay` separate from `Play.ToMain()` matters, because the progress tests have to set things up between the two. They give and select a bike, complete earlier days, unlock day 102 and buy bike upgrades.

For `RideToTheEnd` I'll add a level-name parameter that defaults to "Canyon1", so existing callers don't change. The name goes into all three contact commands. The placement coordinates stay as they are. That assumes Canyon3 puts its ground, checkpoint markers and landing at the same x positions, which is probably true for days built from one template. If the third-day test can't land or finish, this is the first thing to look at.

Edge cases: a later day that is still locked, or a bike too weak to reach it, won't start the run. `ToDay` doesn't handle that; the caller has to set up completion and upgrades first. The third-day test should assert `LevelMgr.CurrentLevel.numericID` right after `ToDay(2)`. That way a paging mistake shows up as a wrong ID and not as a confusing failure later.

Alongside this, the other files need the same ID 100 to 1 fix in the coin and crash-count tests. `RunTests.ToTheJump` and `Land` become internal so other test classes can reuse them. `Land` also gets a couple of frames between placing the bike and the landing contacts. The tests should check these things: quit and crash counts land on level 1, a ride on day 2 (ID 102) records a bronze trophy for that level, and a crash followed by a Stratocycle run moves the crash helmet and unlocks the Stratocycle one.